Model classes call the shared data-access helpers under several different names for the same operation, for example Insert vs InsertSqlExecuteBaseWithDR and Delete vs DeleteSqlExecuteBase. Every model should call the same single entry point for reads, inserts, updates and deletes, so behaviour stays uniform.

Right now this file's upsert path calls Utils.Insert with five arguments: the table name, the column list, the values list, the SET list and the WHERE clause. Its delete path calls Utils.Delete with a table name and a WHERE clause and returns an int. Other models use Utils.Read, Utils.Update or the longer ...SqlExecuteBase... names for what is probably the same work. I am standardising every caller on Utils.V for reads, I for upserts, K for updates and M for deletes. The short names are not self-explanatory, but they are the shared surface now, so I follow them rather than keep per-file aliases.

Here I only swap the method names. The arguments, the Substring offsets and the Replace calls stay as they are. The table names passed ("Software", "VerificationType") look inconsistent with the entity types involved and probably need their own look. I need I to accept the same five string arguments and return a SqlDataReader, and M to return an int. Before retiring any old helper, every caller has to be migrated. A test should confirm that the SQL generated for upsert and delete is identical before and after the rename.